In the HART decorator's sequence entry points, Sequence_GetStatus and Sequence_Prepare, the delegate that is handed to the sequence context sits in a local variable named only "xyz". The name says nothing about what the variable holds, so anyone reading or stepping through these methods has to stop and work it out. Please give it a descriptive name. Behaviour must stay exactly the same. This is a readability cleanup only.

Both Sequence_GetStatus and Sequence_Prepare wrap their proxy method in a new SequenceFunction delegate and keep it in a local called xyz. They then check the context: a null context gets a new SequenceContext, and a disposed one throws ObjectDisposedException. The delegate is assigned to context.ContextInformation.SequenceFunction, and the method calls CoRoutine.ExecuteSequence with the transaction data. The name xyz carries no meaning. The local's only job is to be assigned to the SequenceFunction property, so renaming it sequenceFunction to match its type and its destination is the obvious choice. I considered inlining the delegate construction into the assignment. I'm keeping the local so that each method keeps its shape and the change stays a pure rename.

The local is method-scoped, so the rename affects nothing outside these two methods. I need to update both the declaration and the single use in each method. If I miss either one, the build breaks, which would make the mistake obvious. I should also search the rest of the file for other sequence methods that use the same placeholder name, so the naming stays consistent. No new test is needed. Existing tests that run GetStatus and Prepare should still pass, with the null-context and disposed-context paths unchanged.